The static self-reference in FirstMenu is named `OR`, and GameMusic uses the same cryptic name. Its meaning is unclear to anyone reading the code. Both should get a descriptive name that says it holds the scene's own instance, so the singleton-style handle is readable and consistent across scripts.

FirstMenu keeps a private static field `OR` that Start sets to `this` before it sets `state` to `States.splash`. The static `state` setter then uses it to call StartCoroutine with WaitAndSelect or WaitAndSplash, because static code cannot start coroutines on its own. The doc comment already calls it a static handle to the scene instance, but the name says nothing of that. GameMusic has the same pattern: Awake assigns `OR`, and SetMusicNr reads `OR.songFiles[nr]`. I'll rename the field to `instance` in both classes. That is the conventional name and matches the existing summary.

This is a pure rename with no change in behavior. In FirstMenu that means the field declaration, the assignment in Start, both coroutine calls in the setter, and the inline comment that mentions the field by name. In GameMusic it means the declaration, the assignment in Awake and the use in SetMusicNr. The field is private in both, so no other code should break, though I'll still search the project for stray uses of `OR`. The ordering assumption stays the same: `instance` must be assigned before the first state change. No new test is needed beyond checking that the project compiles and that the splash and select transitions still run.